On the race ranking page, closing the dialog after an error or other unhandled result leaves the page and the footer tabs unresponsive to taps. The user gets stuck until they restart. Input on the page and footer should work again whenever the dialog is dismissed this way.

In MenuRace_rank_main, the response handlers switch on a result code. In the error case (1) and the default branch of the first handler, and in the default branch of the later one, they call this._dialog.close(string.Empty) and break. Nothing turns input back on. The page's box colliders and the footer's were probably disabled while the dialog was up, so after closing, taps on the page and footer do nothing. The other branches return or go elsewhere, and I'm leaving them alone. I still need to check whether they re-enable colliders some other way.

The fix is to call RaldanoNGUIUtility.setBoxColliderInChildren with true on base.gameObject and on Utility.tab().footer(), right after each of these closes. That matches how the colliders seem to be toggled elsewhere. I could build a shared close helper, but putting the two calls inline in each branch keeps the change small and clear. A test should force an error response and an unknown code, close the dialog, and check that the page buttons and footer tabs respond to taps again.